The circular dependency checker has misleading names. The background worker hands its work to a method called `doit`, which says nothing about what it does. In the HTML report builder, the date string printed in the report header is named as if it were a file path. In `writeFile`, the output file is called a log even though it holds the results page, and a local copies the folder argument for no purpose. Behaviour should stay exactly the same, including the report text and the `dependencies.html` output location, while the code reads clearly for whoever works on it next.

Right now the worker's DoWork handler takes the `ProjectSetItem` from `e.Argument` and passes it to `doit`. That method reports "Extracting tasks, please wait." and then runs the whole check. The name hides the main job of the tool, so I'll rename it `checkDependencies` and update its one call site in the DoWork handler. I'll still search the project for any other callers.

In the report builder, `timeDatePath` is built from `DateTime.Now.ToShortDateString()`, a space, and `ToShortTimeString()`. It only goes into the "Date:" paragraph of the HTML and never into a path. Its comment says "into path" too. I'll rename it `reportDate`, fix the comment, and change the one place it is appended. I'm not touching the format, so the rendered date looks the same.

In `writeFile`, `folder` only copies `appDataFolder`, and `logFilePath` is really the results file. I'll build `resultFilePath` straight from `appDataFolder + "\\dependencies.html"` and use it in the `StreamWriter` constructor and the return value. The file name, the try/catch around opening the writer, and the close stay as they are. I'll leave the path concatenation alone rather than switch to `Path.Combine`. That switch could change the result if `appDataFolder` ever ends with a separator, and this pass should change no behaviour. The longest-path tool's `writeFile` has the same kind of redundant folder local, so it gets the same treatment.

Because these are purely renames, the risk is a missed reference, and the compiler will catch that. For a test, I'd pin down that the method still writes `dependencies.html` under the given folder and returns that full path. I'd also check that the generated HTML still has the "Date:" paragraph with the short date and time, next to the project name and the chain count.